Several data-access classes hard-code the full namespace of the stored-procedure output parameter type. That pins them to one Entity Framework namespace and probably stops them building against the generated context's procedure methods. Every call site should use the type by its short name.

In this DAO method, `oQueryResult` and `oCountQuery` are declared as `System.Data.Objects.ObjectParameter` and given `GetType(String)`. As the comment says, the procedure returns two SQL texts through these output parameters rather than rows. The same fully qualified name, or the `Data.Objects` form, appears in the other DAOs and in `Util`. The generated context methods probably expect the parameter type from whatever namespace the current Entity Framework reference provides. If that reference is not `System.Data.Objects`, every one of these spelled-out declarations is the wrong type.

I prefer the bare `ObjectParameter` name over swapping in another long namespace at each site. With the short name, the namespace is settled in one place, through an import, instead of in dozens of declarations. I still need to confirm that an import for the intended namespace exists. If both the old and new namespaces end up imported, the name becomes ambiguous. The unused `Private Property o` in `TobOutboundOrdersDao` can go at the same time. For testing, the project should build cleanly, and one call should confirm that both output values come back as strings.